When a plugin dialog opens with its accept button disabled, the automated dialog handler saves the picture but then cannot dismiss the dialog, so the run probably stalls on a modal window. The dialog should still be captured and then closed so the run keeps going.

AcceptDialog waits on Application.Idle for the first dialog that opens over the window, unhooks itself, and saves a picture of it with SavePicture. Then it calls PerformClick on the dialog's AcceptButton when there is one. If that button is a disabled Control, the click probably does nothing, because a disabled button ignores it. The dialog then stays open. The idle handler is already removed, so nothing else will dismiss it.

I will check whether AcceptButton is a Control and is not Enabled. In that case I call dialog.Close() in place of clicking. Any other accept button is clicked as before, and a dialog with no accept button is still left alone. I keep the Control check because IButtonControl has no Enabled property. The summary comment needs the new close behaviour added. A test should open a dialog whose accept button is disabled and assert that it is closed after the picture is saved. A second test should confirm that an enabled accept button is still clicked.